The edit panels in WCExpress.WCEdit still depend on the old WKernelObj and WUtil namespaces for card field IDs such as WCFieldID.Nick_Name and WCFieldID.Spouse. The field definitions now come from the MiriVio library, so these panels need to resolve against it and build cleanly, without changing which fields they show.

Right now this panel imports WKernelObj and WUtil, and its Initial method creates the nick name and spouse rows as WEditUintControl_TextBlock instances, using fully qualified WKernelObj.WCFieldID values. Other parts of the project are moving to MiriVio.WCFieldID: the toolbar that pushes Outlook values into RecogedCard.SetFieldString, the unused-name panel, and AddressEdit's fieldID and constructor parameter. If this file stays on the old namespace, its field IDs would be a different type from everything else once WKernelObj is gone, so I switch it too.

I replace the two imports with a single using MiriVio and requalify both field IDs. I keep the explicit MiriVio prefix rather than relying on the using, to match how the sibling files are written. The member names Nick_Name and Spouse carry over unchanged. I still need to check that nothing else here used WUtil, because that import goes away with no replacement. The key check is that the panel builds and still shows both rows, bound to the same global values.